The Send button on the exam staff master page does nothing. A coordinator who types a message and ticks staff in the Staff Name list expects it to go out as an SMS to each ticked staff member's mobile. The page should report how many messages went out, and it should refuse to send when the message is empty or no staff is ticked.

The staff-name loading method already turns the ticked items of cblemptype into an "in (...)" parameter list. It walks the items, appends @type followed by the item's index for each selected one, adds each value to the Hashtable, and leaves the string empty when nothing is ticked. The empty btnsms_Click needs exactly the same thing for cblstaffname so it can look up mobiles by staff_code with parameters rather than by splicing values into the SQL. I would rather not copy the loop. I'll lift it into a helper taking the CheckBoxList, the Hashtable and a name prefix, returning "" when none is ticked. The staff loader then calls it with "@type", and Send calls it with "@staff".

In the handler, the empty-message check comes before the empty-selection check. Rows with a blank mobile are skipped in the query, so the count reported is the number actually sent. Tests should pin "N Messages Sent", the exact lines the SMS sender records, and both refusal texts in lblerror12.